The shared helpers that every audit form relies on have one-letter member names: A, a, b, vv, wa, G, E and the like. Reading frmPPE or any sibling form, you cannot tell which call resets the session, which one saves, which one asks for confirmation, or which flag means the audit can be edited. ControlHelper.A and ControlHelper.a differ only by case but do opposite things. I want those members to have descriptive names everywhere they are used, including the comments that mention them, so the forms read plainly. Nothing the user sees should change.

In frmPPE today, the constructor calls AppSession.A() before InitializeComponent and then AuditData.A(this). The close handler checks btnSave.Enabled, which acts as the unsaved-changes flag, calls AccessChecker.B with a string from StringTable, and then calls AppSession.A() again before closing. Save takes the first row of AuditData.vv's table, writes each box as one marker or the other, and calls AuditData.b(). Load reads that same row, uses IconSet.G() as the tick image, disables Save with ControlHelper.A and enables the comments box with ControlHelper.a only when AuditData.wa is true. Item_MouseClick also returns early on !AuditData.wa. Mouse-leave restores the label colour with Palette.E.

None of this is wrong at runtime, but none of it can be read without opening each helper. The comments already work around the problem. They explain what an enabled Save means and what happens when "AccessChecker.B returns false". A and a on ControlHelper differ only by case, and one disables while the other enables. That makes it easy to swap them in a new form and hard to spot the mistake in review. Both AppSession and AuditData also have a member called A with unrelated meanings.

I will rename the members themselves rather than add wrappers or more comments. Wrappers would leave two names for each operation, and new code could still pick the cryptic one. Comments already carry that load and still need someone to trust them. The new names follow what each call does at its call sites: AppSession.Reset, AuditData.RegisterForm, AccessChecker.Confirm, AuditData.Data, AuditData.SaveData, AuditData.IsEditable, IconSet.CheckMark, ControlHelper.DisableControl and EnableControl, and Palette.FilledFieldColor for the leave colour. The comments that name AccessChecker.B and AuditData.wa get updated in the same pass, so they don't point at members that no longer exist.

Because the helpers are shared, the rename cannot stop at this form. The audit header form and the auditor information form call the same members. So does the new written-procedure list form, which should be written against the new names from the start. IconSet.wq turns into Indeterminate at the sites that use it. The other forms also reference Palette colours such as Palette.f and AuditData.c. Whether those get names now, or what they should be called, still needs a look at how they are used. I won't guess. Any remaining callers in files I haven't opened have to move too, or the build breaks.

The risky part is mechanical. The rename has to respect case, so that ControlHelper.A becomes DisableControl and ControlHelper.a becomes EnableControl, never the reverse. AppSession.A and AuditData.A also have to go to different names. A find-and-replace that ignores case or the owning class would silently invert Save enabling, so I'll do it with symbol-aware renames on each declaration.

For testing, the build confirms no stale references remain. Behaviour should be pinned against the forms. On load, Save starts disabled. The comments box becomes editable only when the audit is editable. Clicking a box toggles the tick and enables Save. Clicking does nothing when the audit is not editable. Ticking not-applicable disables the panel. Closing with Save enabled asks for confirmation, and declining keeps the form open. Save still writes the same markers and trimmed comment to the first row. The label colour after mouse-leave is the same as before.